Pages in the MF web UI obtain the common-library bridge by passing a factory enum member to GetBridgeObject, but they disagree on which member to use. This page passes CommonLib, and others pass COMMONLIB, CommonLibrary, MFWE and similar names. Every page should request the common-library bridge the same way, so group names and distributor lookups resolve consistently.

This page builds a CreateDataConfig and a CommonFunctions, then casts the result of GetBridgeObject(objDataConfig, BridgeFactoryClassList.CommonLib) to ICommonLibBridge. It uses that bridge for GetGroupName, which fills lblGrpHeadNm. Other pages ask for the same interface with several different members, including COMMONLIB, CommonLibrary, CommonLibraryBridge, MFWE and BridgeFactoryClassListCommonLib. I want one member for one bridge. The name that fits is CommonLibBridge, and login pages get the matching LoginBridge in place of Login. So I switch this call to CommonLibBridge and leave the cast and the session-based arguments as they are.

The enum in the VMGold.MFWE bridge factory probably has to define CommonLibBridge and map it to the factory that returns the ICommonLibBridge implementation. That still needs a look. Any old member that stays behind could keep resolving to something else, so the other files that aren't shown need checking too. A test should confirm that GetBridgeObject with CommonLibBridge returns an object that casts to ICommonLibBridge, and that this page still displays the group name.